The stocktake asset editor, like many other screens, reaches the application's main window by a fully qualified type name under GALROREN.Main. That path no longer reliably names the running main window. The main form is now built under its own screens namespace, and the new startup test constructs and shows it directly. The screens should reach the main window in a way that does not depend on where its class lives. Enter in the listed fields must still move focus like Tab, with exactly one handler attached even if PostInitialise runs again.

In PostInitialise, inside the With block over _cfg.Fields, eight controls are wired so that EnterKeyPressed calls SendTabKeyPress on the main form: the asset serial number text box, the model, manufacturer, badge client, label client and manufacture year combo boxes, the module serial number box, and the re-sort parent stock location name box. Each AddHandler is preceded by a matching RemoveHandler. The comment explains why: if PostInitialise runs more than once, only one handler stays attached, and removing a handler that is not attached does nothing. The target is always written as GALROREN.Main.MainForm.SendTabKeyPress.

That qualified name is the problem. The startup test refers to the form as GALROREN.Main.Screens.MainForm, so the class probably now lives in a Screens namespace. If so, GALROREN.Main.MainForm no longer resolves, and this file and every other screen written the same way stop building. Several other screens that call ScreenCriticalError, RefreshMenuItems and LogScreenProcResultError through the old path are being moved the same way, so this is a project-wide rename and not a fix local to this editor.

I am switching every one of these references to My.Forms.MainForm. The obvious alternative is to write GALROREN.Main.Screens.MainForm and keep using the type name, but that only fixes the current location, and the next move would break every screen again. My.Forms.MainForm reaches the form through VB's own form collection by its class name alone, so it does not care which namespace holds the class. It also makes explicit that these calls go to an instance of the form, which the bare type name left unclear. The handlers further down in this file, such as the one that routes EnterKeyPressed to SaveButtonClick, do not touch the main form and stay as they are.

The Remove-then-Add pairing needs care. RemoveHandler only detaches a delegate equal to the one attached, meaning the same method on the same target. If SendTabKeyPress is an instance method, both statements must evaluate My.Forms.MainForm to the same object. That holds while the default instance lives. If that instance were disposed and recreated between two PostInitialise runs, the old handler would stay attached and Enter would send Tab twice. Something else still needs a look: the startup test does not use the default instance but creates its own form with New and shows it. I need to check whether SendTabKeyPress, ScreenCriticalError, RefreshMenuItems and LogScreenProcResultError are shared or instance members. If they are instance members, I must make sure My.Forms.MainForm is the window the application actually runs, and not a second, hidden form created on first access.

Beyond this file, every remaining reference to GALROREN.Main.MainForm across the screens has to be found and changed the same way. Generated editors are probably the bulk of them, so if they come from a template, the template needs the same change or the next regeneration brings the old path back. Any place that needs the live window rather than the default instance should be reviewed as well, because App.MainForm exists for that purpose too.

A test for this editor should open it, press Enter in each of the eight fields, and confirm that focus moves to the next control exactly once. It should then run PostInitialise a second time and confirm that Enter still advances focus by exactly one control, not two. The startup test already constructs and shows the main form under its new namespace. Beyond that, the most useful check is that the project compiles with no remaining reference to the old qualified name.